The library document, and the app around it, should build and run on .NET Framework 4.8 as well as on modern .NET. Today it relies on APIs that only newer runtimes have: the search box's placeholder text, a 64-bit millisecond tick count, Stopwatch elapsed-time helpers, and string or file calls that take comparison or overwrite arguments. As a result the Framework build fails. The search box should still show its hint, and cover-fetch throttling, visible-row tracking and scan progress should keep their current timing on both runtimes.

The library view currently sets the search box hint through `TextBox.PlaceholderText`. It times things with `Environment.TickCount64` and `Stopwatch`: the `Noted` buckets of 120 and 300 ms that work out the visible row range, the `Pending` map of album cover requests checked against `Patience` when drawing and in `Retry_Tick`, and the scan progress callback, which calls `Stopwatch.GetElapsedTime(At_)` so the heading updates at most every 400 ms. None of these members exist on .NET Framework 4.8, so the file cannot compile there. Other files have the same problem with `File.Move` overwrite, `String.Contains` or `Replace` taking a `StringComparison`, and `Dictionary.GetValueOrDefault`.

I want one shim to hold the runtime differences, and I'll call it `FenreVel.Net48`. Call sites then name `SetPlaceholder`, `TickCount64`, `GetElapsedTime` and `MoveFile` on it and stay the same on both targets. The other option is to scatter `#If` blocks through each file, and that would make the timing logic in `Noted` and `Retry_Tick` much harder to read. Simple string cases don't need a helper: `IndexOf(..., comparison) >= 0` and a `TryGetValue` fallback already work on both runtimes, so I rewrite those in place. In this file the search box `With` block loses its placeholder line, and the hint is set through the helper right after it. This probably uses the cue-banner message on Framework, but that needs checking in the helper itself.

The main edge case is the tick count. On Framework only the 32-bit `Environment.TickCount` exists, and it wraps. `Pending` stores tick values and subtracts them from a later reading, and `Noted` compares `Now - BucketAt`, so the shim's `TickCount64` must increase steadily and never jump backwards. Otherwise a wrap could make `Now - Asked < Patience` true forever and stall cover loading for an album. Also, `At_` is still set with `Stopwatch.GetTimestamp`, so the shim's `GetElapsedTime` must read that value in Stopwatch ticks using `Stopwatch.Frequency`, not in milliseconds. Otherwise the 400 ms throttle becomes wrong.

Tests should check these points on both targets:
- `TickCount64` never goes down across successive calls and advances roughly with real time.
- `GetElapsedTime` on a timestamp taken about 400 ms earlier reports roughly that duration.
- `MoveFile` with overwrite replaces an existing target.
- The search box shows its hint when empty.
- The cover `Pending` and `Retry` cycle still drops a request once `Patience` has passed.